The dictionary processors for countries, places and code transcriptions are registered, but their reference data storages are not. Anything that asks for those storages cannot be resolved, so dictionary sync cannot run. Each dictionary needs its storage wired into the service container.

At the moment the service setup registers CountryProcessor, PlaceProcessor and CodeTranscriptionsProcessor through AddDictProcessor, under a comment about dictionaries kept in step with the clients. Nothing registers an IDictDataStorage for the Country, Place or CodeTranscriptions types. The processors, or something they rely on, probably take IDictDataStorage<T> in their constructors. If so, building them fails in the container at runtime. I still need to check whether AddDictProcessor registers the storage itself. If it does, a second registration would be redundant.

My plan is to register each storage explicitly as scoped, next to the processors, so it matches the surrounding AddScoped registrations. I'll write the types with their full EVDEFEN.DictSync.Dictionary names to avoid clashes with other Country or Place types. I'll also widen the comment to mention the storages. A test should build the provider and resolve each processor and each IDictDataStorage<T> inside a scope, confirming each one resolves to the matching concrete storage class.